When a prefix or postfix is configured for card swipes and stripping is turned on, the card number that reaches the dock is sometimes wrong. Stripping removes that text wherever it appears in the swipe, not only at the start or end. A card whose digits happen to contain the prefix or postfix text gets corrupted, and no session row is written for it. Only the leading prefix and the trailing postfix should be removed, for both reader and keyboard input.

Today, when strip_Prefix is set, the swipe handler calls swipeData.Replace(card_Prefix, ""), and it does the same for card_Prefix_2, card_Prefix_3 and card_Postfix. Replace removes every occurrence. A prefix of "42" with card "771140042" therefore loses the "42" near the end of the card number too, and a postfix of "77" takes off the card's leading "77". What is left is not the card, so the session row lookup fails. The fix is to cut exactly the configured length: Substring(prefix.Length) for each prefix, and Substring(0, Length - postfix.Length) for the postfix. I would rather not use a TrimStart-style loop or a single Replace, because those can still eat repeated text. The strip probably sits inside a branch that has already checked the data starts or ends with that text, given the else arms next to it, but I still need to confirm that, because Substring throws if the data is shorter than the prefix or postfix.

The existing theory in Mk4DockJobsTests should pin this down. I'll add one reader case with prefix "42" and one keyboard case with postfix "77", using card numbers that contain those strings, swipe prefix + card + postfix, and expect the row for the bare card. The test sets the shared Settings.Default values, so a finally block must reset them to empty and false. Otherwise later tests that share the rig would pick them up.